The shop saves the body colour to PlayerPrefs as comma-separated components, but under locales with decimal commas (e.g. German) each float also gets a comma, which makes the saved string ambiguous and unreadable. The saved format should be the same on every locale.

When the shop state is saved, GameState concatenates _curBodyColor.r, g and b with "," between them. Concatenation formats floats with the current culture, so on de-DE a component like 0.9 becomes "0,9". The separator then collides with the decimal mark, and whatever parses "body_color" later cannot recover three values. The cause is relying on the thread culture. The fix is to format the string explicitly with CultureInfo.InvariantCulture via string.Format, keeping the existing "r,g,b" layout so any reader expecting dots and commas still works. Any code that parses this value should probably use the invariant culture too. That still needs a look.

The current test builds its expected value with the same culture-sensitive concatenation, so it would pass even when the bug is present. I'll switch CurrentCulture to de-DE around the save, restore the previous culture, and assert the literal "0.9,0.2,0.2".